Splitting a stereo file whose name has more than one dot gives badly named outputs. "my.song.wav" comes out as "L_my.wav" and "R_my.wav", which can collide with outputs from other files. Each conversion run also leaves files in the temp folder that are never cleaned up. Outputs should keep the whole base name, with only the final extension replaced by ".wav" (so "L_my.song.wav"). Temporary files should be gone once both channel files are written.

Right now the output names come from FilesHelper.GetFileName(path).Split('.')[0]. That keeps only the text before the first dot, so any extra dots in the base name are lost. Path.GetFileNameWithoutExtension removes only the last extension, which is the behaviour I want, and "song.mp3" still gives "L_song.wav" and "R_song.wav". I'll keep FilesHelper.GetFileName as the value that path.Replace swaps out, so both outputs still land beside the source. That helper also has to split on forward slashes; otherwise a path like "music/my.song.wav" comes back whole and the outputs end up outside the directory.

The conversion branch calls Path.GetTempFileName(), which creates a zero-byte file. The code then appends ".wav" and writes the real copy under that second name. The empty placeholder is orphaned, so I'll delete it right after ReEncodeWave. The converted copy is needed only while MuteWaveChannel writes the two outputs, so I'll delete it afterwards. I guard that delete with newPath != path so the user's source file is never removed when no conversion happened. It also helps to make RunProcess throw on a non-zero exit code, so a failed conversion stops the run instead of being silently split. The tests should cover a dotted name inside a subdirectory given with forward slashes, and should check that the mp3 route still produces the expected names at 16000 Hz.